In the matching plugin's session view, two things can break the user's session. When a volume is typed that is not a number, it goes through to the conversion and throws, when it should get the same hint as an empty choice or a zero volume. And refreshing the full session list replaces the bound collections from a background thread. Any error in that background work is neither caught nor logged. The session list should update safely on the UI thread, bad volume input should show the hint, and refresh failures should be logged instead of escaping.

The submit handler shows `HintVisibility` and returns when `OfrKey` or `BidKey` is the "--" placeholder or when `VolVal` is exactly "0". Any other text that is not numeric falls through to `Convert.ToDecimal` and throws. The fix is to add a `decimal.TryParse` failure to the same condition, so the user sees the existing hint. I'm leaving the "0" check as it is. TryParse accepts "0", so the explicit check still matters. Forms like "0.0" are still accepted, as they were before, and an empty string now fails TryParse and shows the hint.

In the list refresh, `ThreadPool.QueueUserWorkItem` builds `sessionitem` and `sessionitemdone` and then assigns `Sessionlist`, `SessionDonelist` and the visibility properties right on the pool thread. Those are bound properties, and WPF bindings expect changes on the dispatcher thread. The comment already says the single-session handler marshals its work to the dispatcher while this one does not. The surrounding try only covers the queueing, so an exception inside the work item goes unobserved on a pool thread. That kind of exception can take the process down.

I'll keep building the lists off-thread, since that is the part that costs time. I'll wrap only the collection replacement and the visibility assignments in `Application.Current.Dispatcher.Invoke`. The work will not move to the dispatcher as a whole. The entire lambda body goes inside a try/catch that logs through `LogHelper.Error`, in the same form as the outer handler, and I'll update the comment to match. `Invoke` runs synchronously, so an exception thrown inside the dispatched block should reach the pool thread and be logged by the same catch. A test should check two things. A non-numeric volume should set the hint and make no request. A refresh should raise its property changes on the UI thread, and a failure inside the work item should be logged and not crash.